The reported transfer speed is too low. It averages the whole sample window, so for a growing byte counter the result lags and understates the real throughput. Speed should be the bytes gained over the window, taken from the newest sample against the baseline and divided by the window length.

Right now `ComputeSpeed` takes `_statsList.Average()`, subtracts `_baseStatisticPoint` and divides by `NotifyPeriod * _statsList.Count / 1000`. The doc comment calls the window length 10 s for 20 samples at 500 ms. The samples are probably cumulative byte counts, so the mean sits near the middle of the window. Averaging therefore roughly halves the gain while the divisor still spans the full window. With four samples of 1500, 2000, 2500 and 3000 over a baseline of 1000 across 2 s, the average gives 625 bytes per second where 1000 is right. Using `_statsList.Last.Value` measures the actual gain over the window. I keep the divisor and the zero baseline before the window fills.

`_statsList` is a linked list, so `Last` is null when it is empty. That case threw from `Average()` as well, but the callers still need a check that they never call this on an empty window. The sibling sender has the same `ComputeSpeed` and needs the same fix and doc comment. A test should pin the 3000-over-1000, four-sample case at 1000 bytes per second.